When an S2F43 spool request contains a stream/function pair that cannot be spooled, the handler has already cleared the spool table. The refused request leaves behind only the pairs accepted before the bad one. A rejected request should leave spooling exactly as it was before the request arrived. The S2F44 error entry for the refused pair also needs to be complete and counted, so the host gets a usable reason for the rejection.

Today S2F43_r_proc decodes the request and calls EngAPI.M_SPOOL.clear(). It then walks the pairs and stops at the first one the spool layer refuses, setting ERlist.rsack through j. Because clear() runs first and nothing restores the table, the table keeps whatever was added before the failure. That is a half-applied configuration the host never asked for. The error path is also incomplete: it allocates the TSTRE_ERR_INFO array but never constructs element 0 before writing to it. It also never sets flag or err_count, so the reply's error list is probably malformed or empty.

Validating every pair up front and only then clearing would be cleaner. But acceptance is decided by the same call that adds the entry, so I capture spool_tab.stre_list and s_count before clear() and put both back when j is non-zero after the loop. The companion handler's comment says clear gives the table a new stream array, so keeping the old array reference is enough and needs no deep copy. I still need to confirm that for this class. The decode-failure path never touches the table and stays as it is. A test should send a request whose second pair is unsupported and check three things: the table equals its prior contents, rsack is non-zero, and the error list has exactly one entry with UNSUPPORTED, the stream and the function. A fully valid request should still replace the table.